Adding a new service sometimes gives it a code that another service already has. New codes come from counting the rows, so once any service has been deleted, the next one can repeat a code still in use. Each new service should get a code that no existing service has.

At present both paths that create a Tb_Service take the number of rows in db.Tb_Services and add to it. The branch for certain customer codes adds two, and the other branch adds one. That works only while codes run 1..n with no gaps. After one deletion the count drops but the highest code does not, so count plus one lands on a code still in use. I'll keep each branch's offset and base it on the highest existing service_code: Max(q => q.service_code) plus two in the first branch and plus one in the other. With codes up to 5, that gives 7 and 6 as before. Filling gaps or reshaping the code scheme would change more than the bug needs. The explanatory comment has to be rewritten to match.

One edge case still needs a look. On an empty table, Max has no value to return, where Count simply gave zero. I should check whether that path can be reached with no services at all. A test should seed codes with a gap, for example 1, 2 and 5, and check that each branch produces a code that is not already present.